The Syneno feature's power generator and power load elements do not reliably show up on the dashboard. These are the two EAN descriptions, the per-unit names, and the requested power, actual power and "plan in use" values for both generators and both loads. They are only marked as dashboard defaults, and on installations that already have stored dashboard settings they can end up missing. Operators need these values on the dashboard to watch the generators and loads at a glance. They should appear there consistently. Recording behaviour and configuration elements should not change.

In InitWithoutIdShifts the feature builds its elements in four blocks: generator 1, generator 2, load 1 and load 2. There is also a general EAN description for generators (EdEan) and one for consumers (EdEan2). Each block creates three ElementData items: requested power, power, and plan in use. It also creates one ElementDescription for the unit name. The subgroup pointer strPtrWithParams is reassigned before each block so the elements group under the right unit. Every one of these data and description elements is created with the object initializer InDashboardDefault = true.

The name suggests that InDashboardDefault only sets the starting value for dashboard membership. That value probably only counts when nothing is stored yet for the element, or only acts as a fallback the framework reads under some conditions. It is not a statement that the element belongs on the dashboard. I still need to check how the element base class resolves the two properties. My working assumption is this: on existing setups, or wherever the default is not applied, these Syneno values do not land on the dashboard, even though they are the main thing an operator watches for this feature. The fix I want is to set InDashboard = true directly on each of these elements, so membership is stated outright rather than left as a default.

I considered a few other approaches. One is to keep InDashboardDefault and add a migration or reset of stored dashboard settings. That touches persisted state and other features, which is broader than this need. Another is to change how the base class treats InDashboardDefault. That would affect every feature that uses it, and some of them probably rely on the default being overridable. Changing the property in this one initializer keeps the effect local to Syneno. I want to confirm that InDashboard is a settable property on both ElementData and ElementDescription, since both kinds are used here.

The change has to be complete and uniform. That covers EdEan and EdEan2, EdRequestedPower1 through 4, EdPower1 through 4, EdPlanInUse1 through 4, and EdUnitName1 through 4. If one is missed, the dashboard is inconsistent across units. Several things stay exactly as they are. The ElementConfig items (EcDefPower1 and the others) carry no dashboard flag and keep none. The RecordMode values stay the same, so the plan-in-use items remain DisabledByDefault for recording and only their dashboard membership changes. The ids, strings, units and the subgroup pointer reassignments also stay untouched.

There are edge cases to check. Setting InDashboard directly may override a user's own choice to hide one of these items from the dashboard. I should check whether the framework re-applies this on every init or persists it once, because that decides whether a user can still remove an item. The unit-name descriptions reuse ids 10 and 20, which the data items also use. EdUnitName3 and 4 use 63 and 73. I leave all of these as they are and expect the framework keys data and descriptions separately, but that deserves a glance.

A test should build the feature and run InitWithoutIdShifts. It should then assert that every listed data and description element reports InDashboard as true. It should also assert that the config elements' dashboard state and the record modes of the plan-in-use items are unchanged. If feasible, a second test should start from a stored dashboard configuration that lacks these elements and check that they still appear after initialization.